The client's stage-entry code no longer matches the regenerated landario enums. The old stage-type names, such as StageType.single, no longer fit the current protocol definitions. Entering a stage from the portal panel needs to build again and must still send the single-stage type and route to the right scene.

The portal panel requests entry to the elite dungeon by calling SendProtocall_EnterStage with landario.StageType.single. When the server responds, it compares stageType against that same member. On a match it sets SingleGameState.SelectStageIdx and fires GO_GAME. The open-stage branch just above is untouched here. Other callers use a mix of spellings for the same stage kinds: STAGE_TYPE_SOLO, ST_ONESTAGE, SingleStage, OpenStage, ST_OPENSTAGE, TOWN. That mix suggests the enum was renamed to a prefixed scheme such as StageType_Single, StageType_Multi and StageType_Town.

I'll switch both uses in this file to StageType_Single, so the value that goes out matches the one the callback checks. Adding aliases in the enum would keep the scattered spellings alive, so I won't do that. Other panels need the same rename. A few, such as StageType.QUEST and STORY in the party menu, still need a look. A test should confirm that entering with the single type sends StageType_Single and then takes the GO_GAME path.